Many Ebx value types compute GetHashCode with the FNV offset basis and prime typed out by hand, and the same start value is spelled several ways (as a cast of 2166136261, with and without a `u` suffix, or as -2128831035). This makes it hard to see that the types all use one scheme, and easy to mistype a constant. I want every type to draw both values from one shared place, with all hash results unchanged.

Each GetHashCode today starts from the offset basis, multiplies by 16777619 and XORs in each field's hash in field order. Here that covers StaticBundleName through UseDebugRenderServerViewTransform. Elsewhere the start value is written as (int)2166136261, (int)2166136261u, unchecked((int)2166136261) or -2128831035. These are all the same 32-bit value, but a reader has to work that out. Some methods wrap everything in an unchecked block, some wrap only the multiply, and some have no unchecked at all. I plan to add one int Init and one int Prime on a shared FNV1Hash type and point every method at them. I am not switching to HashCode.Combine, because that would change the hash values.

Init has to be an int equal to -2128831035, so its own declaration needs an unchecked cast or the negative literal. The unchecked placement inside each method stays as it is. Using named constants in place of literals does not change overflow behaviour. Field order and the multiply-then-XOR step stay the same everywhere, so each hash keeps the same value. More files than this one probably use the literals, so I'll search for 16777619 and 2166136261 to catch them all. A test should check that a few populated instances give exactly the same hash as the old inline formula, and that two equal instances hash alike.